Test setup code reaches into private and serialized fields of App, Bootstrapper and UITutorial by writing out the same GetField/BindingFlags reflection by hand in many places. That is noisy and easy to get wrong. The tests should share one short, readable way to read and write such fields, the same way the inspector does.

In this file the bootstrapper setup sets Bootstrapper's private "localizationText" with a hand-built typeof(Bootstrapper).GetField(..., Instance | NonPublic).SetValue call. The loop that wires App's "uiRoot", "localization" and "androidSettings" repeats the same pattern against typeof(App). Other test files do the same for App's "backend" and for the MapMenuLoaded event field, and also for UITutorial's "next" button. Host already has a Field helper, which looks the field up on target.GetType() with Instance | Public | NonPublic, plus private Get and Set wrappers. Making those two public lets every call site use Host.Set or Host.Get instead of keeping its own copy of the reflection.

Because the lookup uses the runtime type and not a named typeof, a field declared on a base class would probably not be found. All the fields here are on the concrete component types, so that is fine. Any file that no longer needs BindingFlags can drop its System.Reflection using. The existing tests should still pass and show that wiring by name works the same as before.